In the comprobantes processing procedure, the loop over cursor 4 (P007H7) reads its rows from buffer arrays named with the P007H6_ prefix. A comment is needed to explain that these are not the buffers of update cursor 3. The mismatch makes the code misleading: anyone matching buffers to cursors by name looks at the wrong cursor. I want the buffers that cursor 4 fills to carry that cursor's own name, so the code reads correctly without the explanatory comment. The procedure must behave exactly as it does today.

Today the while loop that runs while pr_default.getStatus(4) is not 101 copies each row into the A-variables: ComprobanteError, ComprobanteProcesado, ComprobanteAUXFECabID, ComprobanteAUXFEFechaAlta, EmpresaId and ComprobanteIDUnico, along with their null flags. It takes them from arrays prefixed P007H6_. For each row it calls prcgenerarcfe, sets A456ComprobanteProcesado to 2 and uses cursor P007H8. In initialize, those same P007H6_ arrays are allocated and passed to the DataStoreProvider as the buffer set at index 4. The sets at indexes 3 and 5 are empty because, as the existing comment says, those are update cursors that return no rows. The wiring therefore works. Only the name is wrong: the data comes from cursor P007H7, yet the arrays say H6.

The problem is readability, not behavior. The comment above the loop exists only to warn readers that the P007H6_ arrays are really cursor 4's buffers and have nothing to do with update cursor 3. A comment that has to contradict a name is a sign the name should change. Everywhere else in the file, buffers follow the convention of being prefixed with the cursor that fills them, as the P007H4_ arrays do. This one set breaks the convention.

I could keep the names and improve the comment. That leaves the trap in place for anyone who searches for P007H6 and lands on a cursor that does not use these arrays. I could also renumber cursors to fit the arrays, but that would mean touching the cursor definitions and the index order. The order must stay at 0 to 5, and that is a much riskier edit. Renaming the nine private fields to P007H7_ is the smallest change that makes names and cursors agree. Once the names match, the warning comment is no longer needed and can go. The comment about buffer set order and the empty update sets stays as it is.

The rename has to be complete and consistent in three places. These are the field declarations, the allocations in initialize, and the reads inside the loop. The object array passed as the index 4 buffer set also has to list the renamed fields in the same order: error, its null flag, processed, AUXFECabID and its flag, AUXFEFechaAlta and its flag, EmpresaId, IDUnico. If the order changes, values land in the wrong variables. The initial values must stay the same too: short and long arrays of length one, false flags, DateTime.MinValue and an empty string.

Because these fields are private, nothing outside the class should reference them. I still need to check whether the nested procesartabladecomprobantes__default class or anything else in the file mentions P007H6_. I also need to confirm that a separate P007H6 cursor, if one is declared for update index 3, keeps its own name untouched. The cursor definitions are probably keyed by index rather than by these field names, but I will look before relying on that.

For verification, the project has to compile with no leftover P007H6_ references. A run over a table holding unprocessed comprobantes should then give the same outcome as before. Each row should reach prcgenerarcfe with the same EmpresaId, fecha alta and cab ID, and end up with ComprobanteProcesado set to 2. The error and null-flag values read from the buffers should not change.